When a turnout model run is abandoned partway through, the desktop is left in a changed state. This happens when shift loading or validation fails, when the user answers No to a confirmation, when the output table cannot be created, or when the response rules fail to load. The routing overlay the run set up stays on the desktop, and in one routing mode the slot values are not restored. The user then sees a stale overlay and altered settings even though no model ran. Every way out of the run, not only a completed one, should restore the desktop to how it was before the run.

The run method sets up a route overlay, held in the local `routeOverlay`, where -1 means there is none. It then works through a long sequence of gates: `LoadAndValidateShifts`, the repeated check that either asks the user Yes/No or shows an alert, `ValidateIncidentNames`, `ConfirmCostWarnings`, `ConfirmUnknownLocations`, `CheckCapacity`, `shifts.loadShifts()`, creation of the `TURNOUT_MODEL_OUTPUT` table, and loading of the second and first response rules when `UseSecondLimit` or `UseFirstLimit` is set. Each failed gate does a bare `return`. The doc comment says the run restores desktop state, but only the path that reaches the end probably does. Every early exit leaves the overlay on the desktop. When `RouteMode` matches the specific mode string, it also leaves the slot values unrestored.

The fix needs two steps, and both have to run on every abandonment. When `RouteMode` matches that mode string, `RestoreSlotValues()` is called. When `routeOverlay` is not -1, `DesktopBridge.RemoveOverlayIfValid(desktop, (short)routeOverlay)` is called. I plan to wrap those two steps in one small private static helper that takes the overlay handle. Then every early `return` after the overlay exists calls the helper first. That keeps the mode comparison and the -1 guard in one place, so they cannot drift apart across a dozen call sites.

A try/finally around the whole body might look tidier, but I don't want it here. The normal completion path probably does its own teardown, and it may need to happen at a particular point relative to writing results and the event and log tables. A finally block would either run that teardown twice or force me to restructure the successful path, which is a much larger and riskier change. Explicit calls on the abandonment paths touch only the exits that are currently broken. I still need to check the end of the method to confirm how it cleans up, so the helper does the same thing in the same order.

Some cases need care. The -1 sentinel must skip removal, and the cast to short has to match what the end of the method passes. The slot restore depends only on `RouteMode`, not on whether an overlay exists, so it still runs when `routeOverlay` is -1. The `shifts == null` branch falls through rather than returning, so it needs nothing. The output-table creation gate sits before the event and log tables are named, so there are no extra tables to drop on that exit. I also need to look for early returns that come before the shift loading but after the overlay is created, and any after the response rules load, since those would need the same call.

A test should force each gate to fail in turn and assert two things: the overlay is gone, and the slot values are back to their starting values when the run is in the matching route mode. That covers the confirmation prompts answered No and the exclamation alert path. It should also check that with `routeOverlay` at -1 no removal is attempted, and that a successful run behaves exactly as before.